The C1Calendar control binds its designer and theme editor to design-time types by direct type reference. The runtime assembly therefore depends on design classes, which should ship separately in the C1.Win.MisaVia.4.Design assembly. The calendar's fallback tooltip gradient value also needs to line up with the tooltip library's BackgroundGradient values. The calendar should load its design-time support from the separate assembly, and the runtime library should not need those design types.

Today C1Calendar declares [Designer(typeof(C1CalendarDesigner))], and its Theme property carries [Editor(typeof(BaseThemeEditor), typeof(UITypeEditor))]. Both compile-time references pull design classes into the runtime build. The fix is to use the string-based overloads of DesignerAttribute and EditorAttribute with assembly-qualified names in the "C1.Win.MisaVia.Design.X, C1.Win.MisaVia.4.Design" form. Visual Studio then resolves the types lazily, and only at design time. The UITypeEditor base type stays as a typeof, because it lives in System.Drawing.Design and is not ours.

The same move is happening on MisaVia, ScheduleTheme and CalendarTheme, including the BaseThemeConverter TypeConverter. The name strings must match exactly across all of them, or designers fail silently. In the theme-loading code, the calendar's ToolTipBackgroundGradient fallback passed to themeProxy.GetEnum is BackgroundGradient.FromColor. I'm changing it to Automatic to align with the BackgroundGradient values used elsewhere. ScheduleTheme's constructor default is also moving to Automatic in this pass.

Tests should check that the runtime assembly loads with no design assembly present. They should also check that TypeDescriptor.GetEditor and the designer lookup resolve once the design assembly is present. Finally, with no stored value, the calendar's tooltip gradient should come out as Automatic.